The LDAP authentication page of the configuration utility has its fields declared, but nothing builds it or moves its settings in or out. The security settings model now creates it from a bound device (or none, meaning the DSS itself) plus the owning security model. The page still needs to read the LDAP authentication agent's settings from that device or the DSS and to send edited settings back. It should work the same way as the Windows authentication page, so both sign-in methods can be configured and saved together.

Right now the LDAP authentication model declares its state. That state includes the binding, the device endpoint address, the DSS service address, a lock object, the current, loaded and service configurations, and a registered callback. The class has no constructor and no data access. Its usings still point at the old agent-specific client, the addressing and client framework namespaces, and the TCP configuration strategy. None of those fit the way the security model now talks to services. The security model constructs this page as `new LdapAuthenticationDataModel(device, this)`, so that signature has to exist. The page also has to take part in the model's get/set cycle.

For the constructor I pass device and security model to the base, create the `LdapAuthenticationDataBinding`, and choose the target service. If there is a device, I wrap `ServiceAddress` in an `EndpointAddress` and store it as the MFP endpoint. If there is no device, I keep `ServiceAddress` as the DSS address. A private `AgentAddress` then returns the MFP endpoint, or else a new endpoint on the DSS address, so get and set share one place for that choice. The Windows page does the same. It also fills a separate digital-sending address, which the LDAP page has no use for.

For the data itself I use the resource-style `WebServiceHelper`. `GetResource` and `PutResource` run against `ResourceUriConstants.LdapAuthenticationAgentService`, with XML moved through `FromXml` and `ToXml`. The old usings point toward a generated per-agent client proxy instead. The Windows, security and backup models are moving to this shared helper, though, and one transport for every agent beats keeping a proxy per service. `GetData` fetches inside `RunGetData`. If the service returns no element, I start from a fresh `LdapAuthenticationAgentServiceData` rather than failing.

In the completion step, under `_synch`, I point `LdapAuthAgentData`, the current and service configurations, and the binding's data source at the fetched object, and copy `EmailMatch` into `EmailLDAPAttribute`. The loaded configuration must be a clone. Otherwise edits made through the binding would also change the baseline that `ChangedFromLoaded` compares against. I raise the property-change notifications for the binding and current configuration after leaving the lock.

`SetData` runs in `RunSetData` and does nothing if nothing was ever loaded or the binding reports no change from the loaded state. Otherwise it pushes the binding into the data source, puts the XML, and then re-clones the loaded configuration and reassigns the data source, so the next comparison starts from what was just saved. The base class probably supplies `ServiceAddress`, `RunGetData`, `RunSetData`, `FromXml` and `ToXml`. I still need to check their exact contracts, especially which thread the completion callback runs on, and confirm that the resource URI constant exists. Once the new helper is in place, the unused usings go.

Tests should cover several cases. A null resource element must produce default data with the binding bound to it. A fetch must leave the loaded configuration a separate copy equal in content to the current one. `SetData` must not call `PutResource` when nothing changed, or before any `GetData`. After a successful set, the binding must no longer report changes. A null device must send calls to the DSS address, and a real device to its own endpoint.